The barcode label print in the scan-codes form reads two status flags from the print service under names that suggest "printer attached" and "printer switched on". That is not what they carry: they report whether the label was printed and whether that answer was given at all. The naming, and the comment built on it, mislead anyone who touches the skip-or-add rule. The names should match what the service reports, consistently with the other print callers, while the behaviour stays the same.

Right now the form passes `Drukarka__Jest__Podpieta` as the first out flag and `Drukarka__Jest_Wlaczona` as the second to `DrukujKodKreskowy`. It warns and skips the code when the second is true and the first false, or when `Drukarka__InformacjaOpoblemach` is non-empty. Read with those names, the rule says "printer on but not attached", which makes no sense. The first out value is really "printed" and the second says whether that answer is present, probably the usual value-plus-Specified pair. The other callers use equally unclear names such as `flag1`/`flag2`, `odebrano`/`wyslano` and `drukowano`/`bladPolaczenia`, so I'm renaming them all the same way.

I'll rename the locals to `wydrukowano` and `wydrukowanoSpecified` and rewrite the comment. The argument order and the condition stay as they are, so behaviour does not change. A reversed rule or a new check would be a separate decision. The cases stay the same. If `wydrukowanoSpecified` is false, the printed flag is ignored and the code is added unless an error text comes back. Any non-empty message still forces the manual-print warning, even after a successful print. A test should pin these four outcomes. Printed and specified with an empty message adds the code. Specified but not printed warns and skips. Not specified with an empty message adds. Any message skips.